Several behaviours from the J002 job spec have no automated checks yet. Nothing confirms that opening a report shows a calculated preview, or that the designer is unavailable for update-only reports. Nothing checks that the designer writes query formulas and saves the workbook. The rest are untested too: export never overwrites a file and import picks an unused name, Copy Report keeps asking until the name is free, the parameters panel stores values for CustomParameter, comparison views list both queries' results, and query definitions merge on import instead of duplicating. I want tests covering all of these so regressions surface quickly.

The test class already has end-to-end tests for the query features. The latest one checks drill-down filtering through ShowDrillDownViewHelper against MainList. Those tests lean on shared helpers: Queries.App, Queries.Define, Report, Details, Find, Drive and the ShowInMain/Show/WithPopup wrappers. The spreadsheet report side and the comparison and import/export side of the spec have no coverage at all. Spec items J002-10 to J002-15 and J002-19 are only described in prose, so any of them could break silently.

I want each test to drive the real WinForms surface, not call internal methods directly. Most of these rules are about what the user sees, so a test that skips the form would miss the bug. Examples are the designer action's Enabled state, the cell value in the preview's grid, and a dialog re-prompting with "A report with that name already exists". Drive lets me react to forms as they open. For the preview I wait for a visible SpreadsheetPrintPreviewForm, read cell [1, 0] and close it. For Copy Report I fill the TextBox in any visible form whose title mentions "the new report". I tag each handled form so the handler doesn't answer the same prompt twice, and I count prompts so I can assert there are exactly two. The process-current-object action comes from ListViewProcessCurrentObjectController, so the file needs a using for the Win.Controllers namespace.

The parameters panel nests its editors inside layout containers, so Find is probably not enough to get at every editor. I'll add a small recursive helper that flattens a control tree. Picking the plain TextEdit takes care, since LookUpEdit and ComboBoxEdit both derive from it. I select by exact type so the Single call doesn't fail. I create one parameter per SpreadsheetReportParameterType value so every editor kind appears. The panel should then write "Ann", "Bob", "South" and false into CustomCriteriaParametersHelper.Instance. A definition using CustomParameter('Other') should then count one user.

Most of the weight is on the edge cases. Exporting twice to Monthly.reps must produce "Monthly (2).reps" and leave the first file alone. Importing must rename the report to "Monthly (2)" because "Monthly" is already taken. The imported report must carry the same Data bytes and its parameter's Name and ObjectType. For update-only reports I check the designer action both ways, disabled for the locked report and enabled for the normal one, so the test can't pass just because the action is always off. For query definitions I rename the stored definition before importing. ImportItemsAlreadyExist must report it under the current name, and after the merge there must be exactly one QueryDefinition, back to "Users" with its IsActive criterion.

In the designer test I set the definition and result lookups on a chosen cell. The formula must start with "=QUERYRESULT(". Clicking btnUpdateParameters must turn it into 3.0. After btnSave, reloading the stored Xlsx must give the same formula as QueryResultFunction.CreateResultString for that definition and result. I close the designer in a finally block so a failure doesn't leave an open form behind for later tests. Temporary folders and files get cleaned up the same way.

Some of these tests will probably need production changes elsewhere to pass. That includes the control names these tests rely on (cmbDefinition, cmbResult, btnUpdateParameters, btnSave), the grid inside the comparison's "Self" editor, and the exposed ReportObject. Those need a look alongside. The comparison test should pin the first grid row as "Count", "3", "Count", "4": active users on one side, all users on the other.